Most of the derived properties on the activity data class are read-only. You can read Production, ActivityType, Stage, Variant, ParentActivity, Cast, AuffDetails, StartTime/EndTime, LongNote and ParentActivityId, but you cannot assign them. Code that builds or edits an activity therefore has to know and set the underlying id or field itself. Anything that works with these properties as plain read/write members also fails on them, for example object initialisers or property-based filling. I want them assignable, with each assignment landing in the field the getter reads from, so an activity can be set up through the same names it is read by.

Today the navigation properties on the activity are expression-bodied getters. Production, ActivityType, Stage and Variant each look up the DataCache by their id. ParentActivity queries a fresh collection by LinkedActivityId. Cast and AuffDetails lazily fill a private cache field. StartTime, EndTime and ParentActivityId just echo Start, End and LinkedActivityId, and LongNote joins the artistic and technical notes with a newline. ActivityStatus is the only one that already has a setter, and it writes ActivityStatusId. Everything else can only be reached by setting the raw column. Setting up an activity by its related objects, for example when building test rows or filling an activity by property name, is impossible through these names.

The cause is simply that these were written as computed read-only members. The natural fix is the one ActivityStatus already uses: keep each getter exactly as it is and add a setter that writes the backing value the getter reads. I prefer that to adding a parallel cache of assigned objects. Each lookup property stays a view over its id, so reading after assigning goes through the same DataCache path as before. The trade-off is that the getter then returns whatever the cache holds for that id, not necessarily the instance I assigned. That is consistent with how ActivityStatus already behaves.

Nulls need a decision per property. For the int-keyed ones (Production, ActivityType, Stage, Variant) I map null to 0, since the ids aren't nullable. ParentActivity maps to LinkedActivityId, which is int?, so null clears the link cleanly. I leave ActivityStatus's existing setter as it is; it still dereferences value without a null check. For Cast, the backing field holds a List, so I keep the instance when it already is one and copy otherwise. Assigning null resets the cache, and the next read loads from the database again. AuffDetails works the same way: assigning stores the detail row, and null drops it so the getter falls back to reading or creating one.

LongNote is the awkward one because its getter combines two fields. There is no reliable way to split the text back into them, so the setter puts the whole text into ArtisticNote and clears TechnicalNote. Reading back then gives the same string. The one exception is a null value: the getter filters empty notes, so the result is an empty string. StartTime and EndTime just forward to Start and End, and ParentActivityId to LinkedActivityId. Season, Title, IsCanceled, DepartmentDetails and the AuffDetails pass-throughs stay read-only, since there is nothing sensible for them to write.

The same treatment probably belongs on the related classes. The production's OwnerGroup, Genre, ProductionSeasons and ProductionParts and the role's BasicCast, RoleExport and EffektiveNameEN should follow the same rules: write the id, keep a lazily-read list, and let null reset it. Anything that relied on these being get-only, such as reflection over writable properties or serialisers that now start writing them, still needs a look.

A test should assign each lookup property and check that the matching id changed, and assign null and see 0, or null for ParentActivity. It should check that an assigned Cast list comes back as the same instance and that null triggers a reload. It should confirm that LongNote round-trips while clearing TechnicalNote, and that StartTime and EndTime move Start and End. A filter test against a seeded schema with activities, productions, genres and subscriptions can then build its expectations through these properties.